The Facebook social code has several misspelled public names that make it hard to read and search. The static login flag on SocialController is spelled "IsAuntificated", its doc comment repeats that spelling, and the tests read that flag by name. Related names elsewhere are also garbled: the Ads method that opens the invite popup and the invite handler's app-request callback. The names should be corrected to plain English. Login, logout, posting and inviting must behave exactly as they do now.

Today SocialController keeps a public static bool, IsAuntificated. The auth callbacks set it from SPFacebook's IsLoggedIn. OnAuthThenPost sets it to true before calling PostFB. LogoutFB clears it, and PostFB checks it before subscribing OnPostFBComplete and posting. The logic is fine. The only problem is the name, which reads like a typo and breaks any search for "authenticated". I'm renaming it to IsAuthenticated everywhere it is assigned or read in this class, and fixing the doc comment so it names the new flag.

I'm doing a straight rename rather than adding a wrapper property that keeps the old name as an alias. An alias would leave the misspelling reachable and keep both names in use, and the public surface here is small. The cost of a rename is that every outside reference must change in the same pass, or the build fails. The tests in AdsAndSocialTests assert on the flag after share, logout and login, so those assertions move to the new name. While I'm in this area, I'm also renaming Ads.Invicmnte to InviteFriends, with its test call sites, and the invite handler's AppRequestConpleteCallback to AppRequestCompleteCallback, along with where it subscribes to OnAppRequestCompleteAction.

One edge case: Invicmnte is a public MonoBehaviour method, so a button in a scene or prefab may still name it as an event target. That binding needs a look, because a rename probably breaks it silently rather than at compile time. For tests, I'll keep the existing ones unchanged apart from the names. Sharing while logged out should log in and post once, IsAuthenticated should be true afterwards, LogoutFB should clear it, LoginFB should set it again without a new analytics hit, and InviteFriends should still open the invite flow.